Saving a parameter collection to XML fails when a parameter holds its value, default, maximum, default maximum or divide value as anything other than a boxed double. A float or int parameter makes the save throw, and the culture fallback throws the same way. Loading also fails to recognise a data type written as "Single", which is the .NET name for float. Separately, the range step applied when the maximum is set seems to check the wrong thing for null. Float and integer parameters should save and reload with their type and values intact.

When the XML is written, each numeric field (value, defaultValue, maxvalue, this.defaultMaxValue, this.dividevalue) is turned into text with a direct (double) cast on an object. For anything but a boxed double that is an unboxing cast, so a float or int throws InvalidCastException. The catch block is meant as a culture fallback: it formats with en-US instead of the current culture. But it repeats the same cast, so it throws again and the whole save fails. Convert.ToDouble accepts any IConvertible, so boxed float, int, decimal and double all work. The try/catch culture logic can stay exactly as it is.

I could instead switch on DataType and unbox each field to its real type. That would mean five near-identical branches, and it would still break if a field's runtime type ever differs from DataType, for example an int default on a double parameter. Convert.ToDouble handles all of these in one place. One side effect: a float widened to double can print extra digits, such as 0.1f coming out as a long decimal. It should still parse back to the same float, but the test should check the value after the round trip, not the exact text.

On load, the data type descriptor is matched by substring. "DOUBLE" and "FLOAT" are recognised, but a descriptor produced from typeof(float) reads "Single" and matches neither, so it falls through to whatever later branches or default apply. I'll make "SINGLE" map to typeof(float) as well. It is checked after DOUBLE and before INT, and "SINGLE" does not contain "INT", so nothing else changes. Other files should be checked for the same gap where type names are parsed.

Near the top, inside the block that applies ranges when range and maxvalue are set, the check is written as a bare value != null. If this code sits in a property setter, which the naming suggests, value is the incoming argument, not the stored field. The check then tests the wrong object, and ConstrainMaxValue(MaxDoubleValue, DoubleValue) runs or is skipped for the wrong reason. Writing this.value makes it test the stored current value, which is what DoubleValue reads. I still need to confirm the enclosing member to be sure this is the only place with that ambiguity.

Tests should build a collection with a float parameter and an int parameter, each with value, default, maximum and divide value set. Saving must not throw, and after ReadXmlFromFile each DataType and value must come back as set. They should also cover a descriptor of "Single" loading as float, and setting a maximum on a ranged parameter that already has a value, checking that the maximum is constrained against that value.